The hovercraft and its track are built at the world origin, where they overlap the modelling model that also sits there. The craft stays on in the other modes, so the two get in each other's way. The craft and its track should sit well away from the modelling model. Flight should behave as before, only relative to that new starting point.

Today BuildFlight leaves the craft wherever its GameObject begins, probably at the origin. The track is laid from SegmentStartPosition at a fixed offset of 0, -3, -SegmentLength/4. Both therefore land on top of the modelling model at the origin, and the craft stays active in the other modes. I want one displacement that is shared by both: a Start point at z 1000. The craft's localPosition is set to it, and the same Start is added to the track's segment start. That keeps the craft's height relative to the track unchanged. I leave the parents at the origin instead of moving a parent node, so the craft keeps Start as its local start position. The comment should note that the craft is put back there in world space. Whatever resets the craft probably relies on that and still needs a look.

The flight test currently checks absolute z thresholds of 30 and 300. Those would now pass trivially, so the test should read the craft's z at run start and compare against that start plus each threshold. The y and x checks stay the same, because the offset is along z only.